The fetch-options type and the after-fetch context type used by the email attachment fetch flows have had their members renamed, and the context's factory has a new name. The attachment flow code still uses the old names, so it no longer builds. It needs to follow the renamed API so that fetching, saving and cleaning up attachments works exactly as before. That means the same target folder, the same save modes, the same keep-or-delete decision for temporary folders, and the same fail-fast check on the destination folder before any mail session opens.

Today the attachment flows read everything they need from the fetch context and its options. `SaveAllAttachments` takes the folder from `fetchOptions.Folder` and switches on `fetchOptions.AttachmentsMode` to pick between shared-folder deduplication, per-message copies, and the error paths for `DoNotFetch` and unknown modes. `FetchFieldsWithCleanup` and `FetchFieldsInTempFolder` pass or test `fetchContext.Options`. The cleanup step reads `options.Value.KeepFolder` to decide whether the folder survives. The action entry point builds the context with `AfterFetchContext.Create(this.action)` and calls `FileSystemUtil.CheckFolder` on the options' folder before any connector work starts.

The need comes from outside this file. The options type now exposes the folder as `Filter`, the mode as `Mode`, and the keep-folder flag as `Enabled`. On the context, the property is now `AttachmentOptions` and the factory is `FromAction`. None of the old names resolve any more. I am not redesigning anything. I am moving every read site onto the new member that carries the same value.

I could add local aliases or extension properties that keep the old names alive. That would leave two vocabularies in one flow and hide which member is really read. A direct substitution at each use is smaller and leaves nothing stale behind. I do find `Filter` an unclear name for what is plainly used as a destination folder path, since it goes to `CheckFolder` and to `CopyAttachmentsWithRename`. `Enabled` is equally unclear for what drives `keepFolder`. I will not rename them back here, because they belong to the other types. I will check in the type definition that `Filter` really holds the folder path and `Enabled` really holds the keep-folder flag, and not some other setting that happens to share a type. If they are not the same values, this flow would quietly save to the wrong place or delete folders it should keep.

The edge cases all hang on the null-option branches, and those must keep their shape. When the context's attachment options are null, `FetchFieldsInTempFolder` still yields no temp folder, the cleanup step still records `folderPresent` as false, and the entry point still skips the folder check. The `DoNotFetch` case and the `default` arm of the mode switch still fail. The default message still concatenates the looked-up string with the mode's `ToString()`, now read through `Mode`. The shared-folder comment about reading the folder once up front still applies, because the mode test that guards it only changes which property it reads.

Other call sites probably reference `Options`, `Create`, `Folder`, `AttachmentsMode` or `KeepFolder` too, in sibling partial files of `AttachmentFetchFlows` and in whatever builds `FetchOptions`. I need to search the project for each old name, not trust that this file is the last one. F#-side code that pattern-matches or constructs these records by field name would also need updating.

Tests should pin down behaviour, not names. In shared-folder mode, two messages that both carry a file of the same name must get distinct saved names. Per-message mode must copy with rename into the configured folder. A message that carries attachments under `DoNotFetch` must fail. With options absent, no temp folder may be created and no folder check may run. With options present and the keep flag set, the folder must survive cleanup, and with the flag clear it must be removed. A bad destination folder must make the action fail before any connector is used.